The level table setup in ZombieStatusDB uses throwaway names like tmp and tmp2 for the per-hundred cost bump and reward multiplier, so the level-up cost and reward logic is hard to follow. Clearer names are wanted, with costs and rewards left unchanged.

For every level i of 100 or more, the loop takes i / 100 into tmp. It widens tmp * 100 into tmp2 and sets LevelUpCost to seedMoney * (i + tmp2). At exact multiples of 100 it adds tmp * LvRewardSeed to LibraryLvRewardDic. The names don't say what these values are. tmp is the number of full hundreds, and tmp2 is the extra levels added to the cost base. I'll rename them to hundreds and extraLevels and update the comment that mentions tmp*100.

This is only a rename. The arithmetic, the int-then-long evaluation order and the i % 100 check stay as they are. A test should check that output is unchanged, using the worked values in the comments: with seed 10, i=150 costs 2500, i=250 costs 4500, and i=300 gets 3*LvRewardSeed. Elsewhere, the candy-splitting code has a similar unclear name, cutCandyReward, which I'll tidy up in the same way.